In TreasureHuntingProxy.GetFreeCount, the locals are named taskValue and taskValue2. These names say nothing about what the two values mean, so the free-count logic is hard to read and easy to misread. The locals should get descriptive names. Behaviour must stay exactly the same, because other callers depend on the count this method returns.

GetFreeCount reads two task values from TASK_GROUP. The first comes from the type's nBuyCountTaskId, so it is the purchased count. The second comes from nNextFreeTimeTaskId, so it is a timestamp for the next free attempt. If nFreeTime is zero or less, the method returns the bought count as it is. Otherwise it adds one when the next-free timestamp is zero or is at or before GameUtils.GetTime(). Names like taskValue and taskValue2 hide this, and a reader has to look at which task id each value came from.

I'll rename the first to buyCount and the second to nextFreeTime, matching the field names they come from. I'm leaving the conditions and returns alone: zero still counts as "free now", and the comparison stays <= so the boundary instant is unchanged. The same kind of cleanup is being done in several UI classes, and this rename is consistent with that. It is a purely local rename, so no callers change. A test should check that the result is unchanged in three cases: nFreeTime <= 0, a next-free timestamp in the past or zero, and a timestamp in the future.